The navigation page for units and assessments still refers to enums in the old `Domain.Enumeradores` namespace. The project is moving all of its enums into one `Domain.Enums` namespace, and the old names should go.

The page should keep working exactly as it does for users. It should list the top-level organisation units. It should open a process unit on its own page rather than drilling down into it. It should build its risk list from the risk-class matrix entries of the assessment method, the same rows the repositories use.

Without this, the page depends on definitions being retired. The method filter could also drift from the one the repositories apply.

Today the page reads every enum through `Domain.Enumeradores`. The root list takes units with `Nivel == 1` whose `Tipo` equals `TipoUnidade.Unidade`. When the user taps a unit whose `Tipo` is `TipoUnidade.Processo`, the page collects the unit's direct children and opens a separate page instead of drilling down. Opening an assessment result does the same check on the unit loaded by `RetornarPorOIDeTipo` and builds a `ProcessoWCM` page when it is a process. `ListaRiscos` is built in two places, once during the initial load and again lazily when it is still null. Both filter `MatrizRisco` rows on `EnumTipoFator.Risco` and `EnumMetodoCalculoId.KRIScore`, and each row is wrapped in a `ResultadoAssessmentUnidade` whose `Classe` is the row's OID.

The need comes from consolidation. Enum definitions are spread across `Domain.Enumeradores`, `Domain.Entidades.Enums` and loose types such as `eTipoUnidade` and `EtapaAntesDepois`. The code now gets a single `Domain.Enums` namespace, which holds:
- a unit-type enum with `Unidade = 0`, `Tarefa = 1` and `Processo = 100`;
- a risk-variable enum with `Risco = 3`;
- a `MetodosWCM` enum with `Assessment = 3`.

The VariavelRisco repository already filters on `MetodosWCM.Assessment`. The matrix repository used to filter on `EtapaAntesDepois.Assessment` and moves to `MetodosWCM.Assessment`. This page should apply the same filter so the risk list agrees with those repositories.

I keep the fully qualified `Domain.Enums.X` form rather than adding a using directive. The file already qualifies its enums that way. While the old namespaces still exist, a bare `TipoUnidade` could resolve ambiguously. I also considered keeping the old enums as thin aliases of the new ones, but that would leave two names for the same concept, which is what the consolidation is meant to end.

The real risk is in the stored numbers, not the names. `Unidade.Tipo`, `MatrizRisco.Tipo` and `MatrizRisco.Metodo` are plain ints in the local database, and the page casts enum members to int to compare with them.
- The new values are 0 and 100 for the unit types, 3 for `Risco` and 3 for `Assessment`.
- I still need to check what `EnumTipoFator.Risco` and `EnumMetodoCalculoId.KRIScore` evaluated to. If `KRIScore` was not 3, the risk list now selects a different set of rows.
- Aligning with the repositories' assessment method is deliberate, but that shift should be confirmed against real data rather than assumed harmless.

An empty result is possible if no matrix row matches. The page already copes with that today, since it only projects whatever comes back.

The two `ListaRiscos` expressions are duplicated, so both must change together. Otherwise the list would depend on which path filled it first. Other code probably still references `Domain.Enumeradores` and needs the same treatment before the old namespace can be deleted, so a search across the solution is still needed. One sibling change maps `eTipoUnidade.Negocio` onto `TipoUnidade.Unidade`, and that equivalence deserves a second look as well.

A test should pin down these behaviours:
- The root list contains only units with `Nivel` 1 and `Tipo` 0.
- A unit with `Tipo` 100 leads to the process page, both from navigation and from an assessment result.
- `ListaRiscos` holds exactly the matrix rows with `Tipo` 3 and `Metodo` 3, each with `Classe` equal to its OID, whichever of the two paths builds it.